The layer properties code names almost every local `xa` or `i`. That is fine in a three-line block, but the same short names cover the name attribute, the z-index attribute and the parsed integer. Whoever next touches the confirm/load logic has to work out which one is which. I want the locals in the LayerName and ZIndex accessors and in the confirm/load method to have names that say what they hold, and the throwaway temporaries cleaned up. Behaviour must stay exactly the same: the same attributes read and written, the same parse rules, the same text in the boxes.

The `LayerName` property reads the "name" attribute from `this.XmlNode`. It returns its value or `string.Empty`, and on write it creates the attribute if missing. `ZIndex` does the same with "zindex", parsing with `int.TryParse` and falling back to 0. Its setter stores `value.ToString()` via an intermediate `int i = value`. The confirm/load method copies the name box into `LayerName` and sets `ZIndex` only when `m_zIndexTextbox.Text` parses. On load it fills both boxes, again through a temporary `int i`. Every attribute local is `xa` and every integer is `i`, across four accessors and one method.

Nothing is broken. The problem is readability. The comments in these blocks describe subtle rules: the name attribute appears only after the first confirm, a bad z-index text leaves the stored value alone, and "07" comes back as "7". A reader checking those rules against the code has to keep remapping `xa` to "the name attribute here, the zindex one there". I'll rename the attribute locals to `nameAttribute` and `zIndexAttribute`, and the parsed integers to `zIndex`. These are method-local names, so nothing outside the file can depend on them, and no other file needs to change.

I could go further. One shared helper for "get or create attribute" would fold the two near-identical setters together, and the property getters could be collapsed. That would change the structure I'm asking reviewers to trust as equivalent, and it mixes a refactor into what should be a pure rename. I'll keep the shape and drop only the two pointless copies: `int i = value` in the `ZIndex` setter, and `int i = this.ZIndex` before `ToString()` on load. Both are direct substitutions, and `int.ToString()` gives the same text either way.

I have to check that each edge case comes through untouched. The getters still return `string.Empty` and 0 when `XmlNode` is null or the attribute is absent. An unparsable stored zindex still yields 0. The setters still do nothing when `XmlNode` is null. In the confirm branch, the `zIndex` local is still only assigned into `ZIndex` inside the successful `TryParse`, so a failed parse still leaves the stored z-index unchanged while the name is written. Renaming the out variable in the `ZIndex` getter doesn't clash with the property name, because C# is case-sensitive and `zIndex` is a different name from `ZIndex`. The one in the confirm method lives alongside the `ZIndex` property, and C# resolves the lowercase local fine.

Existing behaviour tests are the real guard here. A round-trip test should still see "07" become "7" after load, a missing attribute created on write, a confirm with "abc" in the z-index box leave the old value while saving the name, and a null `XmlNode` giving empty name and zero z-index. If those pass unchanged, the rename is safe to take.